The static flag in NordenixMatlabService that records whether the MATLAB 2024A runtime is installed is spelled oddly as Ver2024AIInstalled. Its sibling is Ver2026AInstalled, so the stray "I" makes the code harder to read and search. It should be renamed so both runtime flags follow the same naming pattern. How the library is chosen must stay exactly as it is.

The static constructor sets two readonly flags from MatlabRuntimeDetector. Ver2026AInstalled comes from FindRuntime2026A and Ver2024AIInstalled from FindRuntime2024A. GetNFBLib and the lib-loading path both branch on these flags. The 2026A data API wins when present. Otherwise the 2024A implementation is used when its flag is set. Failing both, an InvalidProgramException "Matlab runtime not found" is thrown. The only problem is the extra "I" in the 2024 flag's name, which breaks the pairing with Ver2026AInstalled. That makes it easy to miss when grepping for "2024AInstalled".

I am renaming the field to Ver2024AInstalled. It is private static readonly, so no code outside this class can refer to it, and I only need to update every use inside the class: the declaration, the constructor assignment, the else-if in GetNFBLib, and the negated guard before NordenixMatlabLib is constructed. None of the conditions change, so behaviour is identical. The compiler will catch any use I miss. A test adds little here. At most, the existing selection behaviour (2026A preferred, 2024A as fallback, exception when neither is found) should keep passing.